The library screen can only fetch the list of categories. Nothing lets it open one category to show all its items, list the games inside a game topic, fetch the file for a single item so it can be downloaded and played, or record the points a child earns while playing an item. Without these calls the Categories and CategoryDetail scenes have no data behind their "show all" lists, topic pages or item playback. The API client needs to supply that data, and it needs to remember which item is being played and where that item's file lives, so the scenes can pass it along.

Today the API client has a categories call that stores its result in dataCategories and reports success through IsOk. Every call follows the same shape: it posts through Request with a Form of key/value strings, deserializes the JObject into a field when IsOk holds, and then invokes the callback. The library's other screens need more than this. There is the paged list of one category, the games of a topic, the info for one item, and a points upload. I'll add one coroutine for each and keep that same shape, because the scenes already consume fields on APIRequest.instance, which means new fields categoryDataList and categoryListGame are the natural place for the lists.

The list callbacks return more than a bool. They also echo back the category's type and name, or the topic's id and name. With that, the scene can title the panel and pick the right row without keeping its own state across the yield. That is why they take Action<bool, int, string> and not a plain success flag. ApiGetGameInfo works differently. It stores the item's Data in dicData under the exercise id, which is the same dictionary VideoGame already reads from. The Game scene can then run a category item like any other step. Its callback hands back the path to download. That path is pack_file_window when it is present and otherwise the video. This matches LocalPathUtils, where the category item's pack sits at the exercise id and its video gets ".mp4".

For edge cases: when the game request fails, I have to call back with false and an empty path and then yield break before touching the response, so that nothing dereferences a null result. If the pack path is an empty string, it has to fall through to the video. The reason is that IsNullOrEmpty covers both null and empty, and the server probably sends either one. The points call takes everything as strings and just passes them through. I also need to hold CategoryExerciseID and CategoryURL publicly, so that the detail scene knows what it is loading after the scene switch.

A test should confirm the following. ApiGetGameInfo fills dicData and returns the pack path when there is one. It returns the video path when pack_file_window is empty. It reports false with an empty path on failure. Each list call should also echo back the type/id and name it was given, on success and on failure alike.